The 2117 activity screen's listener for activity remind events is only cleaned up lazily: it stays registered after the screen closes and tries to unhook itself on the next event. It should be released together with the screen's other subscriptions, and still refresh on any remind while open.

Right now the screen registers OnRemindActivity on EventCenter.Instance.RemindActivity directly. Its only cleanup is inside the handler: when a remind fires after the screen is gone, it checks transform == null, removes itself and returns. That leaves a dangling subscription for as long as no remind arrives. It also relies on touching transform on a destroyed component, which probably throws instead of comparing as null. The countdown already goes through EventRemover.AddTimePassSecondEvent, so the cleaner fix is to register the remind subscription through EventRemover.AddEvent<int, bool> too. Then it probably goes away with the screen, the way the time event does, and the self-removing handler can be deleted.

The behaviour while open stays as the comment says. Every remind, whatever its activity id or flag, calls OnShow. A test should confirm that any remind rebuilds the open screen. It should also confirm that firing RemindActivity after the screen is destroyed neither calls OnShow nor throws, and that no listener is left on the event.